The class that forwards COM callers to the WCF app server keeps its service proxy in a private field called `com`. In a class whose whole job is serving COM clients, with comments that talk about "the COM caller", that name makes every call site read as though it were talking to a COM object instead of the WCF channel. This misleads anyone tracing the retry and dispose logic. I want the field to have a name that says plainly it is the service channel, fitting the Spanish naming already used in the class. Behaviour must stay exactly the same.

Today the class holds one `ServiceReference.IAppServerWcf` reference in the private field `com`. `Set_Appserver` replaces it every time by taking `.Channel` from a new `ServiceWrapper<ServiceReference.IAppServerWcf>` built from `valueA` and `valueB`. Every public member goes through that field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of them repeat the call inside their `CommunicationException` or `TimeoutException` handlers after `InicializaServer()`. `Dispose` casts the field to `IClientChannel` and calls `Abort` if the state is `Faulted`, and `Close` otherwise.

The problem is only the name. This type is exposed to COM, and the comments say things like a null result "becomes DBNull so the COM caller receives a Null variant". So a field named `com` looks like a handle to the COM side, when it is really the outbound WCF proxy. When I read `com.AS_ApplyUpdates(...)` next to the COM-facing comments, I have to stop and work out which direction the call goes. That is a real cost in code whose retry paths are already easy to misread.

I am renaming the field to `canal`. I could use an English name like `channel` or `_appServer`, but the class already names things in Spanish: `InicializaServer`, `BuscarFechaServidor`, `vIntRespuesta`, `intRetorno`, `g_Txterror`. A Spanish word for channel fits that, and it still matches the `.Channel` property it is assigned from. I am not wrapping the field in a property or moving the reconnect logic. That would change structure, and what I want here is a pure rename with no change in behaviour. The summary comment above the field stays as it is. It describes how `Set_Appserver` replaces the field and that members fail with `NullReferenceException` until it has run, and both remain true.

Every use has to change together, or the class will not compile. That covers the primary call and each retry call in every member, the assignment in `Set_Appserver`, and the null check plus the three `IClientChannel` casts in `Dispose`. The field is private, so callers of the public API are not affected. Still, I should check that no other partial declaration of this class refers to `com`. I should also check that nothing looks the field up by name through reflection or serialization, because the compiler would not catch that.

The behaviour should stay identical, including the quirks. The `DBNull.Value` conversion for null results in `AS_ApplyUpdates` stays. `Params` is still reset to an empty string in `AS_GetRecords`. The single retry after `InicializaServer()` still lets an exception from the retry escape. The faulted-versus-`Close` branch in `Dispose` stays. `OnChannelFaulted` stays empty. I am not touching any of that here.

A clean build is the main check. Beyond that, a test with a fake `IAppServerWcf` should confirm that a member such as `AS_GetProviderNames` still reaches the channel, and that a `CommunicationException` on the first call still leads to exactly one retry after `InicializaServer()`. Another test should confirm that `Dispose` calls `Abort` on a faulted channel and `Close` on a healthy one, so the rename provably did not change the lifecycle.